The Villeggio browser source files are cluttered with using directives that nothing references, and some permission overrides spell out a redundant namespace qualifier. This adds warnings and noise and hides real dependencies. The same files should compile identically with only the imports they actually need.

This page imports GalleRex.Browsers.Devices.CustomTypeConverter and GalleRex.Browsers.Villeggio.Controls, which probably nothing in the file uses. Its IPermissionPage overrides, PermissionToView and PermissionToEdit, write the type as Users.Permission. Because GalleRex.Browsers.PlantManagement.Users is already imported, the bare name Permission should resolve to the same type. That makes the partial qualifier pure noise. I am dropping the two unused imports and writing Permission directly. The returned values stay the same: SystemOptionsView and SystemOptionsEdit.

The risk with removing imports is a hidden dependency, such as an extension method, a designer-referenced type, or a name that then resolves to a different Permission in another imported namespace. So I need the build to confirm there is no ambiguity. The other Villeggio files get the same pruning. There is no behaviour to test beyond a clean compile with no new warnings and unchanged permission checks on the page.